The generated COM vtable code calls `Pointer.ablw()` before it builds each out-parameter `Pointer`. The name is unclear and tells a reader nothing about what the call is for. Next to it, `VirtualMethodCallback` is prepared through its `__clinit()` entry point. The `Pointer` preparation step should be called through that same kind of named static-initialization entry point, everywhere it appears. Callbacks, slots and marshalled types must stay exactly as they are. This matters because the vtable builders are large and repetitive, and an unexplained call repeated dozens of times makes them hard to review and maintain.

This constructor builds the callback table for a shared-workspace interface. It fills it one slot at a time, and every slot follows the same pattern. It calls `VirtualMethodCallback.__clinit()`, creates an `HResult`, and allocates a one-element `Parameter` array. Then it calls `com.jniwrapper.Pointer.ablw()` and fills the array with a `Pointer` around a type template. The templates are a `BStr`, a members/tasks/files/folders/links `Impl`, an `IDispatchImpl`, a variant-bool or a `Variant`. Finally the `VirtualMethodCallback` is stored into its index in `callbacks`.

The first static call is named for what it does: it makes sure the callback class is initialized. The second is named `ablw`, and it is unclear what that name means. Going by its position, and by comments elsewhere that it "must run before the Pointer is built", it is probably the same kind of static-initialization trigger for `Pointer`. I want it to read that way. The consistent form is `Pointer.__clinit()`, which matches the `VirtualMethodCallback.__clinit()` call sitting three lines above it in every block.

I could add a helper in this file or drop the call and rely on normal type initialization. I could also leave `ablw` and document it. I am not doing any of these:
- A local helper would not fix the many other builders that use the same call.
- Dropping the call changes when `Pointer` statics are set up relative to the first `Pointer` constructor. Other code states that ordering is required, so I am not willing to risk it.
- A comment on each of dozens of call sites is noise.

So the fix is a straight rename at each call site. Each call stays exactly where it is, immediately before its `Pointer` construction, and nothing else in the block changes. Slot numbers, parameter counts and the template types stay as they are. The existing comments about the `BStr` out parameter, the `IDispatch` parent and the `Variant` last-refreshed value stay valid and remain in place.

The call appears far beyond this file, so every caller has to move together or the build breaks. The spots to watch:
- The static constructors of `ArithmeticalPointer` and `ResizingPointer`.
- Small `OutPointer`/`CreatePointer`/`OutParameter` helpers in the vbide, office and excel server namespaces.
- Structure constructors such as `RecordInfo`, `LogPalette`, the advise-sink structure and the auth-info structure.
- The per-instance vtable map in the com server code.
- Many other VTBL builders, including one with a loop in `IRangeVTBL`.

These callers are spelled three ways: plain `Pointer`, fully qualified `com.jniwrapper.Pointer`, and `global::com.jniwrapper.Pointer`. A search has to cover all three. I also still need to confirm that `Pointer` itself exposes `__clinit()` with the same static, parameterless, side-effect-only behaviour the old entry point had. No `ablw` reference should remain anywhere in the project.

For testing, the key point is that behaviour is identical. The whole solution should compile with no reference to the old name left. Constructing this vtable should produce a callbacks array that is identical to before: the same indices filled, each callback with one `Pointer` parameter wrapping the same template type. That includes `BStr` at the name, URL and source-URL slots and `IDispatchImpl` for the parent. A test that creates a `Pointer` first in a fresh process, through one of the helper paths or a static constructor like `ResizingPointer`'s, would pin down that initialization still happens before construction.